In the bit-set's Set(int aElement) method, the local that holds the block number has the same name as the field for block 701. That case therefore has to be written with a this. prefix and a warning comment, and the code invites a mistake on the next edit. The method also carries casts that add nothing and a comment explaining why one of them cannot wrap. I want the method to read plainly, with no name clash. Every element, including negative and out-of-range ones, must still set exactly the same bit as today.

Set computes two ulong locals: mask, a single bit at position aElement & 63, and adv, the block number from (uint) aElement / 64. It then switches on (int) adv into per-block cases that OR the mask into a field. The local adv hides the field adv that case 701 updates. Today that case works only because it is written this.adv |= mask and has a comment to explain it. Anyone who tidies that line to match its neighbours would OR the mask into the local and silently lose the bit. I will rename the local rather than the field. The fields follow a naming sequence (adw comes next), and other members such as GetHashCode probably read them by name, so the local is the one to change. Once the clash is gone, case 701 can be written adv |= mask like every other case.

The casts can go as well. For mask, (int)((uint) aElement & 63) equals aElement & 63 for every int, because ANDing with 63 clears the sign bit and leaves 0 to 63. What matters is that the shifted value stays 1UL, and it does. The (uint) cast in the division must stay: it is what sends -1 to -63 to block 67108863 instead of block 0. Switching on the ulong directly removes the (int) cast and the comment about wrapping. The non-negative int case labels convert implicitly to ulong, so each label still matches the same block numbers.

Tests should fix the following: element 130 sets mask 4 in block 2; element 1000 sets bit 40 of block 15, not bit 8; element 44864 sets bit 0 of the field adv; element 63 sets the top bit of block 0; and elements -1, -63, -64 and int.MinValue change nothing.